Many skill classes misspell the first parameter of their `Update` override as `pahse` where `phase` is meant. The typo runs through the battle skill code and makes it harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill, `Update( PhaseBase pahse, ... )` takes the misspelled name and passes it on to `m_SelectCardListFlow.In` when the energy selection opens. The same misspelling turns up in the `Update` overrides of many sibling skills. It is also in one doc comment's `@param` line and in a `m_LifeToDrop.UpdateFlow` call. The fix is a rename of the parameter and every use of it inside each method, nothing more. C# parameter names are local to the method, so callers that pass the value by position are unaffected. The rename probably also leaves the `SkillBase` override relationship intact.

I rename by hand in each file rather than adding a forwarding local or leaving some files alone, so the spelling ends up consistent. I still need to check for any call that passes this argument by name (`pahse:`), since that would stop compiling. There is no behaviour to test. A build that succeeds, plus a search that finds no `pahse` left, is enough.